The technical performance section of the exported PDF sheet has two faults. For Eurovent (non-AHRI) customers, the summer supply air-flow cell is always read from the AHRI text box, so it comes out empty or wrong. The winter supply cell already switches on product range, and the summer one should do the same. The EN 308 temperature efficiency row also prints a raw fraction pushed through a thermal unit conversion, while the rows around it print percentages. It should print as a percentage with one decimal, the same way the on-screen calculation view shows it.

In the PDF mid-data builder, the air-flow row picks the winter supply value from txtCalcSupplyAirOutAirFlowWinterAHRI or txtCalcSupplyAirOutAirFlowWinterEV based on VelratiaContext.GetCustomerProductRange(). The summer supply value is hard-wired to txtCalcSupplyAirOutAirFlowSummerAHRI. A Eurovent customer fills the EV boxes, so that cell is probably blank. I'll apply the same ternary to the summer cell, choosing txtCalcSupplyAirOutAirFlowSummerEV outside AHRI, and widen the comment so it covers both supply cells. Keeping the inline check matches the existing winter cell and keeps the change small.

The EN 308 row calls _convertService.FromSIToCorrectUnit with DataType.Thermal on TemperatureEffeciencyEn308. The existing comment admits that this makes the printed size depend on the display unit. Efficiency is a dimensionless ratio, and the neighbouring rows such as the enthalpy efficiency just multiply by 100. So I'll print winterData and summerData TemperatureEffeciencyEn308 times 100 with OneDecimal and drop the conversion and that comment. The on-screen txtCalcErpTempEffStdCondition boxes need the same times-100 fix. They go through DataType.Other conversion, which I expect leaves the number unchanged, but that still needs a look.

Tests should check that for a Eurovent customer all four air-flow cells in MidData[1] are non-empty. The summer ErP text box should equal TemperatureEffeciencyEn308 times 100 formatted "0.0". An AHRI customer should still get the AHRI boxes, and the EN 308 cell should no longer change with the display unit.